With cloud save auto sync turned on, a game launch does not pick up progress another device uploaded since the last sync. The newer cloud copy should win so players don't lose coins or daily progress they earned elsewhere.

Right now MenuController's startup inits SaveManager, then always calls DailyEventController.ClearOldDailyChallengeProgress and SaveManager.RegisterGameLaunch against the local save. With CloudSaveAutoSync.On, that write probably touches the local save.json and makes it newer than the cloud copy another device wrote. So when the main menu syncs, local looks like the latest version and the other device's progress is lost. The fix is to skip the daily clear and launch registration here when AutoSync is On. The main menu's sync then does both once a newer cloud copy has come down. When auto sync is off, or the setting is ask-first, nothing changes.

I still need to confirm that the main menu sync really clears the old daily challenge and records the launch after it downloads. If it doesn't, auto-sync users lose launch tracking. A test should sync once, then write a cloud save.json with different coins, make it newer than the local file, load Main, and assert the cloud coin value is what shows up.